Importing a policy record fails whenever the incoming record has no policy type or no insurance company (SMO) attached. The handler assumes both references are always present and crashes with a null reference instead of saving the record. Such records occur in real data and should still be stored. The policy should simply be left without an OMS type, and the record without an SMO, exactly as already happens when an SMO code matches no organisation. This matters because one incomplete record currently aborts processing that ought to succeed.

Right now, when a new policy is created, ProvidePolicyRecordProcessHandler reads obj.VPOLIS.IDDOC.Value and passes it to Apartment.GetInstance to set policy.OmsType. Further down it builds a QueryValue against ISZL.SMO whose condition uses obj.SMO.SMOCOD.Value. Both calls dereference a reference object without checking it. When the source omits VPOLIS or SMO, the handler throws before KernelInsertProcess runs, or before the policy record gets its Smo. The code already accepts a null SMO: smo starts as null and is only assigned when the query returns a row, and the existing comment says the record is saved with no SMO in that case. The SMO part of the fix follows from that.

I'll guard each use with a null check on the reference object itself. The SMO query and the GetInstance call go inside a block that only runs when obj.SMO is not null. smo then stays null and policyRecord.Smo is set to null, the same as the no-match path. For the policy, I only assign OmsType when obj.VPOLIS is present, so the property keeps whatever value a freshly created policy has. I considered a null-conditional expression instead, but then GetInstance would still be called with a null identifier, and I don't want to rely on how it handles that. Skipping the lookup entirely is clearer. I'm not guarding IDDOC or SMOCOD themselves. If the reference is present but its value is empty, that is a separate case.

Tests should feed a record with no VPOLIS and check that the policy is inserted with no OmsType. Another should feed a record with no SMO and check that the record is saved with a null Smo. A third should confirm that a valid SMO code still resolves to its organisation.